The level and map scene builders explicitly set several serialized array fields to fresh empty arrays: audio.currentTrack, objective.targetIconObj, popup.outOfEggButtonColliders and buttons.storeLoopAnimator. That is redundant noise. The builders should drop these no-op initializations and keep only assignments that carry real data.

The LevelScene builder wires components field by field. In the middle of real references it assigns new AudioSource[0] to audio.currentTrack, new GameObject[0] to objective.targetIconObj and new Collider2D[0] to popup.outOfEggButtonColliders. MapScene does the same for buttons.storeLoopAnimator. None of these carry references. They only assert "empty", which is probably also what the fields hold after a fresh component is added and serialized. I want to cut these lines so the builders read as a list of meaningful wiring.

The risk is a field that is not serialized, or is read before anything fills it, in which case it would stay null. So I still need to look at each field's declaration and its first use in AudioController, the objective script, the popup script and the buttons script. Removing all four in one pass keeps the builders consistent. A test should build both scenes and check that those four fields are empty arrays, not null, and that music start, objective icons, the out-of-egg popup and the store loop all run without null errors.